When port 21 is already taken, the embedded FTP server's Start still reports success and logs that it is listening. The failure only shows up later, when Stop rethrows it. Start should fail right away and leave the server unstarted, so that a later Start can succeed once the port is free.

Today Start builds the service provider, resolves IFtpServerHost and waits on StartAsync. A port that is in use does not fault that task. It fails only the server's background listener, so Start logs "listening on port" and keeps _host and _services as if all is well. Stop then probably rethrows the listener's error, and because the fields are set, the next Start never tries again. The remedy I can use is IFtpServer.Ready. Once StartAsync completes, I check it. If it is false, I dispose _services, null out _host and _services, and throw an IOException that names Port. That leaves the object in the same unstarted state, so Start runs again next time. I also update the doc comment to say Start throws when port 21 cannot be listened on.

A test should occupy port 21 with a TcpListener and assert that Start throws IOException. Stop should then be harmless. Once the listener is released, Start should succeed and an upload should work. That test has to share a test collection with the CUCM tests that upload to the same server, so the two never run in parallel.